The shared controls and interfaces such as IEditControl, ManagedPanel and the XP label editors now live in a namespace called plain Common, no longer under ArkitechEBC. ScoreDetailView still refers to the old ArkitechEBC.Common names, so it no longer builds. It needs to point at the new location so the project compiles again and Cut, Copy and Paste keep working.

ScoreDetailView imports ArkitechEBC.Common at the top. Its Cut, Copy and Paste overrides each DirectCast Me.ActiveControl to ArkitechEBC.Common.IEditControl and call the matching method inside a Try with an empty Catch. If the active control does not implement the interface, the cast throws and the command quietly does nothing. Now that the namespace is just Common, the import and those three fully qualified casts point at nothing.

I'll change the import to Common and qualify each cast as Common.IEditControl, the same way the other detail views are doing it. The swallow-on-failure behaviour stays as it is. I'm keeping the explicit qualification instead of relying only on the import, because a bare Common could probably clash with Common.Business or other nested names. Any remaining ArkitechEBC references elsewhere in the project still need a search. A quick check is that the form compiles and that Cut, Copy and Paste still reach an IEditControl.